The printed table for the combined response/gain/input-output tests is wrong when a session has both response curves and input/output curves. Each curve supplies its own columns, and the input/output curves have different ones, yet everything goes into a single table under whichever header came last. Rows of one kind then sit under the other kind's column names and cannot be read correctly on the report. The response curves should print as one table and the input/output curves as a second table below it, each under its own header. A "no data" message should appear only when there are no curves at all.

Today `PopulateTable` walks every test of every matching test set in `SessionDataList`. It skips hidden curves and curves for the wrong ear. For each remaining curve it calls `GetCurveInformationForPrint` with the selected columns and appends the returned values to one list of rows, adding the curve colour to `tableContainer.Colors`. The `header` out parameter is overwritten on every call, so the table ends up with the header of the last curve. That is only correct if all curves share the same columns. An `InputOutputTest` does not, so in a mixed session some rows are labelled by the wrong header. The drawing side has the same single-table assumption. It offsets each label by `tableContainer.Location` and the element rectangle, and it stops when a label would pass `rect.Bottom`.

I will split the curves by kind into two `TableContainer`s, one for response curves and one for input/output curves. Merging the columns of both kinds into one wide header would leave many empty cells. Splitting by comparing headers would be fragile. The only real distinction is whether the test is an `InputOutputTest`, so I filter on that. One fill routine takes the target table and a flag, applies the existing hidden and ear checks plus `(test is InputOutputTest) != inputOutput`, and sets that table's header and rows. Each table keeps its own colour list, so row colours stay aligned with their rows. After both fills, the "no data" header and row go into the response table only when both tables have no rows. A session with just one kind of curve therefore shows no spurious message.

The print routine has to stack the two tables. I keep a running `top` that starts at `rect.Y`. Each table's labels are offset by `rect.X` and `top`. While drawing, I track the lowest label bottom plus its margin, and after each table I advance `top` by that height plus a gap of twice the font height. The overflow check against `rect.Bottom` now breaks out of the current table's loop only. The second table still gets its turn, but its first label starts lower, so it is clipped as well. The cell fill, grid and text drawing stay as they are.

There are edge cases. An empty table now gets an empty header and empty rows, and I still need to check how `TableContainer` lays those out, and whether `GetControls` on it yields stray labels. When the response table is empty, its measured height is zero but the gap is still added. The input/output table then starts two font heights down, which I should look at rather than leave unexamined. Both containers are docked to fill and added to `Controls`. Printing uses only label locations relative to each table, so the explicit `Location` of the old container is no longer needed. I should check, though, whether the on-screen preview shows the two docked containers overlapping.

Nothing outside this element should need to change. The settings, the selected columns and `GetCurveInformationForPrint` are used the same way. The class summary and the `PopulateTable` comment need updating to describe the two tables.

A test should build a session holding both response curves and an input/output curve, like the stored sessions used by the REM print tests. It should then check three things. First, the response table's header comes from a response test and the input/output table's header from the input/output test. Second, the row counts and colours match per kind. Third, the "no data" row appears only when neither kind has a visible curve. A PDF-level check can confirm that the element with such a session still prints more ink than with no session.